The command-line player has no way to show the debug panels that a development build shows, so anything reachable only through them cannot be exercised. Users need a `--debug` option that brings those panels up from the start. Asking for `--scene loader` today still runs on to the title, the same as giving no scene at all, so the loader itself cannot be inspected. An explicit scene should stop there, and leaving the scene out should keep running on to the title. The jigsaw scene's camera also needs to be wider than it is now.

Today `Options.Scene` defaults to "loader", and the program treats every scene except "jigsaw" the same way: it calls `Scenes.ToTitle`. Because of that, an explicit `--scene loader` is indistinguishable from no scene at all. I'll let `Scene` default to null and give null the meaning "the loader, run on to the title". Any explicit scene, loader included, then gets a single `Host.Step` and stops. The validation in `Parse` has to let null through and still reject unknown names. The usage text gains `[--debug]`. A test should pin down both paths: no scene reaches the title, while `--scene loader` stays at the loader. A bad name should still fail with the usage message.

For the debug panels, I could try to fake a development build. It is simpler to switch on the panels directly once the canvases are wired. The menu, game and classic models each have a `goDebugPanel`. I'll set all three active after the `Wiring.Wire` calls, so the wiring has already resolved them. This only works if `Scenes` can see the options it was started with, and I still need to check that `Options` inside `Scenes` refers to what `Start` stored. The panels should appear only with `--debug`. Without the option, the scene should look exactly as it does now.

The jigsaw scene builds its camera with an orthographic size of 6. I'll raise it to 10 so more of the board is in view, which probably matters more now that a `draw` command puts piece outlines on screen. The other `MakeCamera` calls stay as they are. A test of the jigsaw scene could check that the camera's size is now 10.